Several methods in the booking code park values in throwaway locals that are used only once, and they carry a redundant string cast. This makes the parsing and formatting code harder to read. It should be tidied up without changing any behaviour.

In parse(), req is declared on one line and assigned on the next. The result of getRequestInfo() is then cast to string before being concatenated into the log message. The nickname and lesson-id extraction each stash a value in a local s that is read exactly once. The relative-days formatter copies relative_days into d. The from/to date getters copy the nullable field, reassign its Date, and then format it. None of these temporaries does any work, so I can inline each one.

The edge cases are the cast and the dates. Dropping the cast relies on string concatenation, which should give the same text, but I'd confirm getRequestInfo's return type. The date getters still check for null first, so reading .Value.Date directly on the field is safe. Tests should show that log text, nickName, lessonIds and the date strings are unchanged.